The zoomable scroll viewer in PointMap.Wpf throws a NullReferenceException when its Content is not a FrameworkElement, or is null. This happens when the control loads and when a FitAll or FitWidth zoom preset is used. Replacing Content after the template is applied also breaks zooming: the new content gets no scale transform and its size changes are never tracked. In addition, the content viewport size goes stale when the viewport resizes on its own, for example when a scrollbar appears. The control should tolerate any content, keep zooming correct when content is swapped, and keep the viewport measurements current.

Today OnApplyTemplate caches Content as a FrameworkElement in the content field and attaches a ScaleTransform to it. The Loaded handler in the constructor then subscribes to content.SizeChanged and applies DefaultZoom unconditionally. The comments even say these paths use the field without checking for null. The FitAll and FitWidth branches of the zoom preset switch also read content.ActualWidth and ActualHeight directly. So any non-FrameworkElement content, or none at all, makes the control throw on Loaded and on those presets. Separately, the field is only assigned in OnApplyTemplate, so a later Content change leaves a stale reference, the old transform and the old SizeChanged subscription.

For the null cases I'll guard the uses rather than reject such content. In the Loaded handler I'll subscribe and apply the default zoom only when content exists. I'll still call UpdateContentViewportSize unconditionally, because it only reads ViewportWidth/Height and ContentScale. Each of the FitAll and FitWidth branches gets a null check that breaks out, and the comments get updated so they stop promising non-null.

For content swaps I'll override OnContentChanged. It unhooks SizeChanged from the old element, re-caches the field, and gives the new element a fresh ScaleTransform at the current ContentScale. It subscribes only if IsLoaded, since otherwise the Loaded handler does it, and subscribing in both places would double-subscribe. OnApplyTemplate still sets the field and transform too, which is harmless: it's the same element and only the transform instance gets replaced. I still need to look at how the rest of the class uses _scaleTransform to be sure replacing it stays consistent. The old element keeps its LayoutTransform, which is probably fine, but worth noting.

For stale viewport sizes, I'll override OnScrollChanged and recompute when ViewportWidthChange or ViewportHeightChange is non-zero. Those are exactly the cases where ContentViewportWidth/Height drift, for example when a scrollbar appears.

Tests should cover several things. Loading with string content, and with null content, must not throw. The FitAll and FitWidth presets must be no-ops without a FrameworkElement. After swapping Content at runtime, the new element should carry a ScaleTransform at ContentScale and react to size changes, and the old element should stop triggering the handler. A viewport resize should update ContentViewportWidth/Height.